PDF printouts from Optima always log in as the default operator, password and company database. This happens even when the caller supplies its own credentials. Wydruk_OPT2PDF accepts an operator, password and database, then ignores them. The other login path in JK_OPT2PDF also skips the operator, password and company configured for the class. Printouts for another company therefore come from the wrong database or fail to log in. Login should use the credentials each path was given. The source and document identifiers passed to Wydruk_OPT2PDF should be accepted as text rather than integers.

Both places in JK_OPT2PDF that log in to Optima call JK_CDN_Logowanie_OPT with Nothing as the credentials array. That function treats Nothing as "use the defaults" and substitutes __OPT_Operator, __OPT_Haslo and _Serwer_Baza. Wydruk_OPT2PDF takes _Oper, _Pass and _Baza, but none of them reaches the login. The earlier path, which archives old OPT2PDF rows and inserts a new one, also ignores the class's own _OPT_Operator, _OPT_Haslo and _OPT_Firma. The defaults only look right when the configured company happens to be the server's default database.

The fix is to pass an explicit array at each call site. The first call gets _OPT_Operator, _OPT_Haslo, _OPT_Firma; Wydruk_OPT2PDF gets _Oper, _Pass, _Baza, which matches the documented order of operator, password, company. I could instead change the defaults inside JK_CDN_Logowanie_OPT. That shared helper is probably used elsewhere, though, and its fallback for Nothing is the documented behaviour other callers may rely on. Keeping the change at the call sites leaves it alone. The other arguments stay as they are: modules "KB;HA", no message box, Optima folder from the registry, locking on. A failed login is still written to the log, now with the actual operator and company named, and Wydruk_OPT2PDF still exits with its initial "Błąd" result.

Edge cases need attention. If _OPT_Firma or _Baza is empty, the login no longer falls back to _Serwer_Baza and will probably fail. Callers that relied on passing blanks should be checked. Both paths also skip login when _Zalogowano is already True, so the first set of credentials decides the session. Whether a later call with different credentials should re-login still needs a look. ZrodloID and ID become String. I need to check how they are used inside the function, for example in filters or queries. Every caller passing integers should keep compiling through implicit conversion, but that is worth confirming under Option Strict.

There is a related test-side issue. Inside the test project, the bare name JK_OPT2PDF can probably resolve to this class rather than the root namespace. The settings reference in GarlaTo_WS_OptimaTests therefore needs a Global. qualifier. A useful test would pin that JK_CDN_Logowanie_OPT with Nothing still falls back to the defaults, and that a failed login logs the operator and company it was actually given. It should also check that Wydruk_OPT2PDF accepts string identifiers.